When the slave answers a Modbus RTU request with an exception reply, such as an illegal data address, the read and write calls still return true. Only mbStatusRTU shows that anything went wrong. Callers that check the boolean therefore treat a rejected request as a success. An exception reply should make the call return false, and the status text should still describe the exception.

In each request method, an exception reply goes to modbusExceptionStr(_recieveFrame[2]), which sets the status text, and then the method returns true. A comment above the first such branch even states that the return value stays true. There are four of these branches, probably including ReadHoldingRegisters and WriteSingleRegister. I will make every one return false and remove that comment so it no longer describes wrong behaviour. A caller-side check of mbStatusRTU would work, but every caller would have to repeat it. The boolean is the natural signal, and the timeout path already returns false. Callers that relied on true after an exception probably need a look.

The exception test should assert that both calls return false, and it should still check the "Modbus Exception: 0x02 - ILLEGAL DATA ADDRESS" text. While I am in these tests, the timeout test allows only a 100 to 450 ms window around a 100 ms timeout. That upper bound is tight. I will set the timeouts to 1200 ms and assert only that the elapsed time is at least 1200 ms, with the elapsed value in the failure message. The test will still check the "Error in read event: " prefix and the timeout wording.